In BearC2Artillery's launch-velocity calculation, the launch speed is stored in a variable named Vx. That name suggests the horizontal component, but the value is the full speed along the launch angle. This misleads anyone reading or tuning artillery trajectories. The name should describe the value truthfully, with the behaviour unchanged.

The method converts angle_deg to radians and takes the absolute horizontal distance dirX and the vertical offset dirY. It then computes one scalar: 1/cos(rad) times the square root of 0.5·gravity·dirX² divided by (dirX·tan(rad) + dirY). That is the projectile's total launch speed. It is then split into components by multiplying by cos(rad) and sin(rad). Calling it Vx is wrong, because Vx·cos(rad) reads as if the horizontal component were being scaled again. I'm renaming it to velocity, in line with the other descriptive renames in this cleanup, such as cc becoming cannonball_controller and Sceletal becoming Skeletal.

This is a pure rename of a local variable, so nothing outside the method needs to change. The arithmetic, including its behaviour when the denominator is zero or negative, stays exactly as it is. A test should confirm that the returned Vector2 matches the previous output for a few source, target and angle inputs.